In PvP, when the local player casts a lightning rod on one of the opponent's explorers, the played rod card is never located, so it stays in the player's hand and its display is wrong. Lookup of the played card should go by whoever cast it, so the effect resolves correctly.

The lightning rod effect looks up the explorer by position on `player`, the owner of the target, and then calls `findTheNeedCardItem(player.seatID, cardIdByEffect())` to find the played card. That holds only when the caster and the target's owner are the same seat. In the case at hand, seat 1 plays card 113 against seat 2's explorer. The search then runs in seat 2's cards, misses the rod, and the card is never removed or shown. The fix is to search under `effectContext.invokerSeatID`. The explorer lookup and `findEmbattleBySeatId(player.seatID)` still belong to the target's owner and do not change. Other effects probably have the same mix-up and need a look.

I am extending the existing PvP battle test. After the opponent's freeze, seat 1 plays a lightning rod (113) targeting seat 2, and message 23123 follows. After the wait, the test asserts that `findTheNeedCardItem(1, 113)` is null, meaning the effect found and consumed the caster's card. The existing assertions on the freeze card and the enemy hand stay as they are.